The blink and success timers in the config advisor UI are set up with a bare -1 to mean "never" for their due time or period, with a comment explaining the magic value. That is hard to read. The one-shot behaviour should be stated in the framework's own terms, and it must stay the same.

Right now btnConnectPlus and btnNonConnectPlus_Click call _timerBlink.Change(BLINK_TIMEOUT, -1), and a comment explains that a period of -1 makes the timer fire only once. In the other view, _timerSuccess.Change(1250, -1) arms a one-shot close of the wait panel. Change(-1, -1) stops that timer before the removal is queued. These all depend on the reader knowing that -1 means "infinite" to System.Threading.Timer. Timeout.Infinite is that same value, -1, so swapping it in changes nothing at runtime and makes the intent clear at each call site.

I'll replace every literal -1 in these Change calls, including the stop call where both arguments are -1. I'll also reword the comments so they no longer describe "period -1". The files probably need a using for System.Threading already, since they use the timer, but I should confirm. No new test is needed. Any existing check should still find that the blink fires once and the success timer does not repeat.